The test-device connection screen's view model still uses the old connection-state, event and status names, so it no longer fits the reworked state model that the rest of the test-device UI now uses (TD-prefixed states such as TDStart). The screen has to drive the new states and events. It also has to handle the new backup-and-transfer step that comes before testing, in place of the old device-search step. Until this is done, the screen is out of step with the shared state machine, and Next, Back, reconnect and restore can land in the wrong place.

Today this view model routes everything through the old vocabulary. Back on the warning page picks among BackFromRestoreWarnning, BackRestoreError, ClickRestoreAfterHIReconnected and BackToPreviousScreen, depending on `_PreviousState`. Next fires BackAndTesting, ExitFromWarning or ClickNextToRestoreError. The completion handlers test for ConnectionLost, DetectFailed and EarSide.TwoSides. The state model has been reworked around TD-prefixed states like TDStart, so these references no longer match what the shared state machine expects. The fix is to translate each state check and each event this screen raises into the new set, keeping the screen's behaviour intact where the mapping is one to one.

The state mapping I'm working from is as follows. BackAndTesting becomes TDTest, MissingConnection becomes TDRestore, and RestoreSetting (the warning page) becomes TDWarning. TransferringSetting and RestoringSetting become TDTransfering and TDRestoring, and OnDemandTestingError becomes TDConnectionLost. The events collapse into a smaller, more generic set, probably as defined alongside the reworked machine. Moving forward without a named transition becomes None, failure becomes Failed, and leaving a page becomes Back. The warning page's Next becomes Continue, and showing the exit warning becomes ShowWarning. For the warning page's Back I keep the per-origin routing: TDRestore maps to ShowRestore, TDConnectionLost to ShowConnectionLost, and TDTest and any other origin both map to Back. Several old events merge into one name, so I have to check that the machine resolves Back correctly from TDWarning given each previous state.

The real behavioural change is the SearchDevice state. It goes away, and TDBackupTransfer takes its place. For Next, I fold TDBackupTransfer into the same branch as TDTest and TDRestore. It continues with None when nothing is missing, and otherwise sets the exit warning and fires ShowWarning. For the controls, TDBackupTransfer needs its own display. With everything connected it shows the information icon, the backup-transfer message and an enabled Transfer button, with the reconnect button hidden. With an instrument missing it shows a warning icon, the "could not be reconnected" message, Next disabled and reconnect visible and enabled. That replaces the old AnyDetected-driven Reconnect/Restore switching, which belonged to the search step.

A few display values shift with the new resources. Success icons become Information. ErrorOccurred and TestSettingsMessage become Error and Test. On TDWarning, when an instrument is connected or detected, the warning becomes Warnings.MissingConnection instead of Warnings.None. I still need to confirm that these members exist with the intended text. The backup and restore completion handlers keep their shape. They move to the next step with None, and otherwise fire Failed unless the machine already sits in TDConnectionLost, so a lost-connection error is not overwritten. The reconnect handler forwards DeviceNotConnected to the base handler. Detection refreshes the controls only for BOTH_EARS together with GeneralFailure.

I considered adding new transitions beside the old ones to keep both vocabularies. That would leave the view model fighting the machine, so a straight translation is cleaner. Several comments here still name the old states, such as RestoreSetting, FatalError and OnDemandTestingError. Refreshing them is a sensible follow-up so they match the code. The unboxing casts on e.Result remain, so a null or non-status result still throws as before.

Tests should check the following. Next from each state raises the expected event, including TDBackupTransfer with and without a missing instrument. Back from TDWarning routes by `_PreviousState`. The key bindings still swap Enter and Escape on TDWarning. UpdateControls produces the right icon, message, button text and reconnect-button visibility for TDBackupTransfer in both its connected and missing cases.